The XML pretty-printer writes attribute values and text exactly as the reader decodes them. Any value containing an ampersand, a less-than sign or a quote therefore produces output that is no longer well-formed XML. CDATA sections are silently lost. The formatted output should stay valid XML, and CDATA content should be kept as escaped text.

The formatter walks an XmlReader and rebuilds the markup in a StringBuilder. For each attribute it appends reader.Name and then reader.Value between double quotes. For Text nodes it appends reader.Value. The reader has already decoded entities, so "&amp;" comes back as a bare "&", and an attribute value holding a quote closes the attribute early. CDATA nodes match none of the branches, so they are dropped, as the existing comment admits. The fix is to re-escape values before writing them. That needs one small helper, used in both places, that replaces &, <, > and ". Ampersand has to be replaced first, or the entities produced by the later replacements would be escaped twice.

For CDATA I treat the node like text and escape it, rather than rewriting a CDATA section. That keeps one code path, and the content stays equivalent. Escaping quotes inside text is harmless. Apostrophes do not need escaping because attributes are always written with double quotes. Comments and declarations are still dropped, and the comment should be corrected to say so. Tests should round-trip an attribute containing & and ", text containing < and &, and a CDATA block, and check that the output parses and gives back the same values.